The switch mode set for surface buttons has been reorganised into a new, consistent vocabulary, but the centre surface's number pad, Update and extra-button setup still refers to the old modes (pulse and sequenced). Those buttons need to be created with the equivalent new modes. The Update key, digit keys, both number pad extras and the extra left/bottom buttons should act as isolated buttons. The flip button should be isolated but momentary. Until this is done, this part of the surface does not build against the reorganised set and its button behaviour is undefined.

Right now `CreateNumberPadButtons` builds the Update switch, the ten digit keys, `NumberPadEX1` and `NumberPadEX2` through `DM.CreateSurfaceButton`, and every one passes `SwitchObj.SwitchModes.Pulse`. `CreateExtraButtons` does the same for `ExtraLeft_01` to `_03`, `ExtraBottom_01` and `ExtraBottom_03`. The only exception is `ExtraBtm_02_btnFlip`, which is created with `SwitchModes.Sequenced`. The colours, control-name indices, hardware references and window buttons are all correct, so the mode argument is the only thing at issue.

The reason for the work is that the `SwitchModes` enum is being renamed to a new scheme across the codebase. Elsewhere, `Normal`, `MODE_SWITCH_ONOFF` and `MODE_SWITCH_SELECT` become `StandardToggle`, `MODE_SWITCH_MOMENTARY` becomes `Momentary`, and the `SwitchFlash` names change to `LED_*` forms. Once those old members are gone, `Pulse` and `Sequenced` will no longer compile here. I have to choose the new member whose behaviour matches what these buttons were doing before.

The number pad, Update and extra keys fire an action when pressed and do not belong to any group. So the right replacement for `Pulse` is `Isolated`: a switch that doesn't interact with its neighbours. The flip button was the single sequenced one. It has to keep reporting press and release, which is why I'm mapping it to `IsolatedMomentary` and not plain `Isolated` or `Momentary`. It stays independent of other switches but keeps its momentary action. I'm not tempted to use `StandardToggle` for these keys, even though the monitor buttons in the other file moved to it. A latching toggle would leave digits lit after a press, which is wrong for a keypad. I'm also not changing colours. Update keeps `Colour3` as its second colour, the pad keys keep `Colour1` for both states, and the extras keep their individual second colours.

There is one edge case I'm deliberately leaving alone. `NumberPadEX1` reuses `HardwareNumpad8` and the `Numpad8` window button, exactly as before, so changing its mode shouldn't change how that sharing works. `ExtraLeft_01` is the other one to watch. Another handler calls `SetupFlashOnOff` and `updateSwitchStatus` on it based on the wet state. With an isolated mode, I need to confirm that an externally driven status still lights the button, and that the mode isn't only reacting to local presses. The `Isolated` semantics in `SwitchObj` still need a look to be certain of this.

Outside this file, any other caller of `CreateSurfaceButton` or `setSwitchMode` that uses the retired names needs the same translation. Any code that stores the mode as a byte in `SwitchModeSV.Data` depends on the new numeric values matching what the surface firmware expects, which I should check against the enum definition. The comment describing the flip button's mode is worth rereading so that it still matches the code.

A test should create each of these buttons and assert that its stored mode equals `Isolated`, with `IsolatedMomentary` for the flip button. It should also check that the off and on colours are unchanged. A behavioural test would press and release a digit key and confirm that it reports a press without latching on. It would press the flip button and confirm that it reports both edges. Finally, it would drive `ExtraLeft_01` status from outside and confirm that the LED follows.